The time switch page no longer builds. The parameter model names the channel functions and rule time types differently from what this page expects, so every switch over function or time type refers to members that no longer exist. The page should work against the current names with its behaviour unchanged. Scenes must still show one-based and store zero-based. The effect Start flag and scene must stay packed in one byte. Colour temperature must still be stored as a ushort. The right editors and visible fields must still appear for each function and time type.

The page branches on a channel's TimeSwitchActionFunction in several places. It does so in the unbound-column get and set handlers for the value and the Start/Stop column, in the editor-shown check that keeps Start/Stop read-only, in the repository-item selection, and in the print routine. It also branches on TimeSwitchRule.TimeTypeEnum when it toggles the clock and offset fields, loads a rule into the popup, and writes the popup back into the rule. All of these use descriptive member names: Switching, ForcedSwitching, StaticScene, ControlValueModifieyScene, AbsoluteValue_K_Class_Constant, and Exact, DusktilSunrise, SunsetTilDawn. The parameter types now use TIME_SWITCH_SWITCH, TIME_SWITCH_FORCEDSWITCH, TIME_SWITCH_CALLSCENE, TIME_SWITCH_STARTEFFECT and TIME_SWITCH_COLOURTEMP, and Absolute, RelativeSunRise and RelativeSunSet. The old references no longer resolve.

The fix is a straight rename at every use site. Mapping by meaning: switching becomes SWITCH, forced switching becomes FORCEDSWITCH, static scene becomes CALLSCENE, the scene-modifying control value becomes STARTEFFECT because that is the one decoded with PrivDPTEffectControl, and the K constant becomes COLOURTEMP. For the time types, Exact becomes Absolute. The two sun-relative members always sit together in the same branch, so pairing them with RelativeSunRise and RelativeSunSet cannot change which fields are shown or which property is read or written. I could cast integer values or add an alias layer, but that would hide the mapping and break silently if the order ever changes. The helper that turns these functions into display strings needs the TIME_SWITCH_* names too, so matching them keeps the page consistent with it.

The arithmetic inside each branch must stay as it is. CALLSCENE still adds 1 on read and subtracts 1 on write. STARTEFFECT still builds a PrivDPTEffectControl from the stored byte, so writing the scene keeps the Start flag and toggling Start keeps the scene. COLOURTEMP still writes (ushort)(int)e.Value, and EditK's range still limits it. The Start/Stop column still returns DBNull for every function except STARTEFFECT, and the editor-shown check still cancels editing unless the focused row's function is STARTEFFECT. The print routine still adds the Start/Stop element only for STARTEFFECT channels.

One edge case is that the switches have no default branches. A function value outside the five known members falls through and leaves e.Value untouched, and that stays so. I also need to make sure that no case is dropped or duplicated. If two labels ended up mapped to the same member, the compiler would catch it. If a member were mapped wrongly, such as CALLSCENE into the effect branch, it would still compile, so I check each branch against its body.

Other files use the same enums under older or different names. These include the function-to-string helper, the effect-channel switch that maps to switchFunc values, and ComObjectBehaviour checks. The channel page, the rule-to-text code and anything that builds default rules probably need the same treatment too, so I search the solution for the old member names before building.

A GUI test should load the page, add a switching point and check that the first channel gets created. It should set a channel to CALLSCENE and check the one-based display against the zero-based store. For STARTEFFECT it should check that setting the scene keeps Start and the reverse. It should check that the Start/Stop cell is DBNull and not editable for the other functions. It should also check that picking a sun-relative time type shows the offset field and stores TimeRel, while Absolute shows the clock field and stores Time.